The GetHashCode overrides across the Ebx classes all build their FNV-style hash in a local called `num`. That name says nothing about what the value is, so anyone reading or reviewing these methods has to work out from context that it is the running hash. I'd like the accumulator given a descriptive name in every one of these overrides, with the same naming applied consistently across the classes. Hash values must not change, because anything that depends on them should keep working.

In this class, GetHashCode starts an int at -2128831035 and folds in each property in turn: Rect, the four colours, Text, SelectionStart, SelectionEnd, CursorThickness, FieldFlagChanged0, CursorVisible and, last, FieldFlagTeleported0. Each step multiplies the running value by 16777619 and XORs in the boxed field's hash. The local holding that running value is called `num`, which hides its role. The same pattern, with the same name, appears in the other Ebx types too. Some cast through object, one widens to long before truncating, and some use `this.`.

I'm renaming the local to `hash` and changing nothing else. The constants, the field order, the boxing casts, the long arithmetic where it exists, and the final return expression all stay exactly as they are. The existing comments explain that reordering lines changes every hash, so the rename must leave the order of the lines untouched. I'm not going to switch to HashCode.Combine or restructure the methods, even though it would tidy them. That would change the values and widen what needs reviewing. For the same reason, I'm leaving the noted mismatch alone, where Text is hashed as a CString object while Equals compares strings. That still needs its own look and should not be mixed into a rename.

The rename has to be applied to every GetHashCode that uses this pattern. Otherwise the naming ends up inconsistent. A grep for `int num = ` in the Ebx types should come back empty afterwards. For a test, I'd hash a few fixed instances before and after and assert the values are identical.